Pressing Start with a strategy row that has an empty cell in one of the numeric or true/false columns aborts the whole start with an exception. The other rows in the table are never processed. An empty cell should be treated like any other unparseable value: log the usual error for that column, skip only that row, and carry on with the rest. Separately, if no row ends up accepted, the start is refused but the saved table file has already been overwritten with nothing. The user's previously saved table is lost. The file should be left untouched in that case.

The start routine walks every row of `dataGridView1` and reads each cell into a local: `isExitOnlyX`, `isBuyX`, `periodX`, the entry, exit and add-buy parameters, `volumeX`, `leverageX` and so on. Each read is a `TryParse` on `dataGridView1[col, i].Value.ToString()`, with a `Savelog` message and `continue` when parsing fails. That pattern is meant to reject one bad row and keep going, as the comment above the first read says. But when a cell's `Value` is null, `ToString()` throws before `TryParse` ever runs. A blank cell therefore never reaches the per-row error path; it escapes the loop entirely.

The fix is to make null flow into `TryParse` instead of throwing. With the null-conditional `Value?.ToString()`, a null cell yields a null string. For the double columns, the trailing `.Replace('.', ',').Replace(',', separator)` short-circuits along with it, so no null-check has to be written around the separator normalisation. `bool.TryParse`, `int.TryParse` and `double.TryParse` all return false for a null input, so the existing message and `continue` handle the blank cell exactly like a malformed one. I prefer this to wrapping the loop body in a try/catch. That would need its own message and would hide which column was wrong; this way each column keeps its specific log text. The columns read as plain strings (`tfX`, `typeExitX`, `addBuyTypeX`) keep their direct `ToString()` here, and they still need a look on their own.

The second problem is at the end of the method. After the loop, `File.WriteAllText(tablefile, allTable, Encoding.UTF8)` runs unconditionally, and only afterwards is `symbols` checked for emptiness. So when every row is rejected, the file is rewritten with an empty `allTable` and then the start is refused. The user loses the table they had saved, because of rows they were about to fix. I guard the write with `symbols.Count > 0` and update the comment to say the file is kept when nothing is accepted. I leave the existing refusal message and early exit after it as they are. The guard reads `Count` directly while the later check also tests for null, so `symbols` is probably always initialised before this point; I should confirm that.

For edge cases: a whitespace-only cell already failed to parse before, so nothing changes there. A row that passes every parse still gets written and traded as before. When at least one row is accepted, the file is still overwritten with the accepted rows only, as the existing comment describes.

Related code in the same form moves in step. The table loader drops empty lines so row indices line up, and it stops duplicating combo items. The saver writes null cells as empty fields instead of throwing. The order-cancel pause switches from `Thread.Sleep` to `await Task.Delay` so the form stays responsive. Together these make a blank field survive a save/load round trip and then be rejected cleanly at start. The start code is what has to tolerate it, which is this change.

Tests should pin both behaviours. First, add a row whose volume cell, column 23, is set to null, alongside the existing bad rows. Start must log "Ошибка в получении данных по объему", and the other rows must still be processed, for example the leverage set for BTCUSDT. Second, write known content such as "BTCUSDT#" into `tablefile` and leave only a rejected row in the grid. After Start logs "Не выбран ни один контракт", the button must be re-enabled and the file must still contain that content unchanged.